The names of the chart and point fields in the output model no longer match the agreed naming. Examples are the chart identifier, the sensitive-points section, and the point body and longitude. Callers and serialized output should use the agreed names: ChartId, Sensitive, Key and Longitude.

When WesternAstroCalculationEngine builds a NatalChart, it passes a fresh Guid.NewGuid() string as Id and the computed sensitive points as SensitivePoints. Those names belong to the record's current parameters. The records are being renamed to ChartId and Sensitive, so this named-argument construction stops compiling unless it follows the new names. The points built by the ephemeris get the same kind of rename: Body becomes Key and AbsoluteLongitude becomes Longitude. I am only renaming the arguments. The values, and the comment about a new GUID on every call, stay the same. I am not adding alias properties. Keeping both the old and new names would leave two spellings in the model and in any serialized form.

Anything else that reads chart.Id, SensitivePoints, Body or AbsoluteLongitude probably has to change as well, for example renderers, serializers and tests, and I still need to search for those uses. A test should check that ChartId is still distinct across two calculations of the same input. It should also check that Sensitive holds the same data SensitivePoints held before.